When the app runs under a culture that uses a comma as the decimal separator, the work duration in the exported fixed-width record comes out as "7,50" instead of "7.50". The consuming software expects a dot. The field should always use a dot, whatever the user's locale.

The record builder appends WorkTime through an interpolated string with the format "-15:0.00". That format is resolved against the current culture, so on a German or French machine the decimal separator becomes a comma. The comment already describes the intended output as "7.50", and the fixed-width format is probably read by something that parses a dot. The width and padding are fine. Only the separator depends on the locale. The null branch pads with 15 blanks and does not need to change.

I want the smallest fix that keeps the same alignment and precision. So I keep the interpolated expression as it is and evaluate it under the invariant culture with FormattableString.Invariant. I could change CurrentCulture around the call or build the text with ToString plus PadRight, but both are noisier. The other fields are WorkTimeStart/WorkTimeEnd (formatted "HH:mm", where the colon is the culture's time separator), TaskId and ProjectId. I should still check that none of them is culture-sensitive. A test should set a comma culture such as de-DE, format a WorkTime of 7.5, and assert that the slice is "7.50" padded to 15 characters.